When I click Next on a tab's introduction in the main window, the screen that opens shows the model as it was when the screens were first built, not as it is now. Figures entered since then, such as an emission saved after File › New, are missing; on the Uncertainty tab, for instance, the mid-range estimate does not reflect them. The Carbon in Products tab has a related fault: after I change and save the boundary, it can show a screen for the wrong boundary, or more than one. Each screen should show current data and exactly one screen.

LoadUserControl swaps a tab's introduction for the control that PreloadControls built earlier. For most elements it disposes Controls(0) of the tab's ContentPanel and adds the preloaded field (_Avoided, _Electricity, _Uncertainty and so on). Nothing tells that control to reload. Whatever it loaded at construction is what the user sees, even if the model has changed since. That is the first fault: the screens are built once and then go stale.

The fix for that is to refresh each control right after it is added. These user controls probably have a Refresh that reloads their data from the model, not just a repaint; the Uncertainty check depends on that, so I still need to confirm it for each control. Refreshing on every load is cheap compared with rebuilding the controls, and it keeps PreloadControls' work useful. Building a new instance each time would be the other route, but it would throw away the preloading and any state the rest of the form holds through these fields.

Carbon in Products needs more than a refresh. RefreshGWPTabs puts a screen behind the introduction each time the boundary is saved. Disposing only Controls(0) removes the introduction and leaves that screen, so the control added next lands after it. Index 0 then holds a stale screen, possibly for the other boundary, and the tab has more than one child. Clearing the panel, as the Benchmarking case already does for its two introductions, leaves the newly chosen control as the only child. The gate boundary still gets its own control, and everything else gets _CarbonInProducts. After the Add, Controls(0) is whichever of the two was chosen, so I refresh that one rather than naming a field. Clear detaches but does not dispose the introduction and any leftover screen. That matches what Benchmarking already does; I should check that those leftover screens are not later re-added in a broken state. The Fiber case keeps its guard on Count > 0. Its refresh comes after the Add, so it works even when there was nothing to dispose. The doc comment on LoadUserControl should say that the control is refreshed.

The tests should pin down both behaviours through the main window with a model made by File › New. First, set the model's boundary to cradle-to-grave and run the GWP menu handler so RefreshGWPTabs runs. Then load InProducts and assert that the panel's only child is a CarbonInProducts. Second, save a direct emission of 1000 after the model exists, then load Uncertainty. Assert that the shown control's UncertaintyData carries that value as the MidRangeEstimate in the row it belongs to. Both tests should delete and clear the model afterwards so they do not leak state into each other.